When the player taps the button to reset all awakenings at once, the confirmation popup shows the single-reset popup and the single-reset item count. The player cannot see the real cost of the full reset before confirming. The full-reset button should open the full-reset cost popup and show the full-reset item count.

Right now OnExecAllResetAwakeCostBonusButtonCheck plays the button's Animation. It then takes the AwakeOneResetPopup component from oneResetPopUP and calls Init(oneResetItemCount), then starts the button's transitionButtonScript doTransition coroutine. So the full-reset path shows the one-reset popup and the one-reset count, probably a copy-paste slip from the one-reset handler. The fix is to pull the popup component from allResetCostPopUP and pass allResetItemCount.

I keep the AwakeOneResetPopup component type. That assumes the full-reset cost popup object carries that same script, which I still need to check on the object itself. If it does not, GetComponent returns null and the Init call throws. I also need to confirm that allResetItemCount is up to date by the time this handler runs. The animation and transition calls do not change. A test should check that pressing the full-reset button shows allResetItemCount, that it does not touch the one-reset popup, and that the one-reset button still works as before.